The menu view hardcodes numbers that already exist as project constants. It uses 9 for the number of save slots, which appears in three places: the check that enables "Load game", the new-game slot list, and the load-game slot list. It also uses 320 and 200 for the base canvas size when it computes the next window-size multiple. If the slot count or canvas dimensions ever change, this view would silently disagree with the rest of the game. The menu should draw these values from the shared definitions so that they stay consistent.

Right now the menu view loops `saveFileIndex` and `fileIndex` from 0 while less than 9. It does this when deciding `_HasSaveFiles`, when building the new-game options through `MakeNewFileOption`, and when building the load options through `MakeSaveFileOption`. A comment notes that slots run from 0 to 8. The window-resize step divides `NewDesiredWindowSize.X` by 320 and `.Y` by 200, takes the smaller result plus one, and multiplies that back by 320 and 200 to get the new size. None of these literals is tied to anything, so a change to the slot count or the canvas resolution elsewhere would leave this view offering the wrong slots or stepping to sizes that are not whole multiples of the canvas.

My fix is to reference the shared constants directly: `Constants.SAVE_SLOTS` for the three loops, and `Constants.CANVAS_WIDTH` and `Constants.CANVAS_HEIGHT` for the resize math. I am not adding a local field or a helper, because the point is a single source of truth, and a second copy would bring back the same drift. This is part of a wider sweep. The checkpoint save and load loops and the stats text are getting the same treatment for gem colors and collectible totals, and the constants file comment is being updated to match. I still need to confirm that `SAVE_SLOTS` is 9 and the canvas constants are 320 and 200, so behaviour does not change. The existing comments, "Slots are numbered 0 to 8" and the 960x600 example, assume those values.

A test should pin down that the new-game and load-game menus each list exactly `SAVE_SLOTS` options. It should also check that stepping from 960x600 produces 1280x800 under the current canvas constants.